The extension interfaces in REX.Common still refer to the context, command, event and error-event types under Autodesk.REX.Common. The new application and extension-object classes use these types from Autodesk.REX.Framework, so the interfaces and their implementations disagree. They should all use the Framework types. Two small additions are also needed. The host should be able to ask whether an extension may close without giving a reason to refuse. Extension names should be requestable by the module's unique identifier, since modules now identify themselves that way.

Right now IREXExtension's OnErrorSelected, OnCommand and OnEvent, IREXExtension3's OnSetContext and IREXThisExtension's ThisContext all name their types with the full Autodesk.REX.Common prefix. The new REXExtensionObject implements IREXThisExtension and returns a REXContext under a using of Autodesk.REX.Framework. REXApplication keeps its context as that same Framework type. As long as the interface spells the Common type, those members do not match. The fix is to change the fully qualified names to Autodesk.REX.Framework. I am keeping full qualification rather than adding a using, because the file already qualifies these names and because both namespaces would probably make the short names ambiguous.

For REXCanCloseType I am adding Nothing, meaning the host asks with no reason to refuse. REXExtensionNameContext gets UniqueId, which lines up with REXApplication.GetUniqueId, whose default is the application class's GUID. Both members go at the end of their enums, so the numeric values of Close, OK, Check and the existing name contexts stay the same for anything that stores or passes them as integers.

Some other code still needs a look. Any switch over REXCanCloseType or REXExtensionNameContext, probably in the extension base class and its name lookup, should handle the new values. That means Nothing should allow closing, and UniqueId should give the module's identifier as text. Every implementer of OnCommand, OnEvent, OnSetContext and OnErrorSelected has to move to the Framework types too. A test should build an extension through its application, check that ThisContext on an extension object is the application's context, and check that a can-close query with Nothing does not refuse.